The main window's view model has no way to reach the system information model. It receives many view models through its constructor, including the system-info view model, but not the underlying system information itself. Anything the main window needs to show or decide from system details, without going through a child view model, is therefore out of reach. The main view model should receive that system information when it is constructed and keep it available as its own state, so main-window bindings and logic can use it directly.

MainViewModel is built through a long constructor that takes each child view model and service and stores them. Near the top it sets IsLoading to true, because the property setters that follow write back into settings what they have just read. It then sets Title from StringTable and assigns the child view models such as TestAggregatorUserControlViewModel. It already gets an ISysInfoViewModel, but nothing gives it the SystemInfoModel itself. My plan is to add a SystemInfoModel parameter and assign it to a SysInfo property on the view model.

I add the parameter at the end of the list, not somewhere in the middle. That way the existing argument order does not shift, and any positional call only needs one more argument. I assign SysInfo early, right after Title and before the child view models, so it already holds a value when later setters or handlers in the constructor run. It is also set while IsLoading is still true. If SysInfo ends up with a setter that raises PropertyChanged or touches settings, that fits the pattern already used here. I need to check whether a SysInfo property already exists on the class. If it does not, I have to declare it, since the constructor assignment relies on it.

Whatever builds MainViewModel, whether a DI container or manual construction, has to be able to supply a SystemInfoModel. With a container, the type has to be registered, probably as the same instance the sys-info view model uses, so the two never disagree. Manual call sites and test fixtures need the extra argument. A test should build the view model with a known SystemInfoModel and check that SysInfo returns that same instance.